When a save file is corrupt or unreadable, the XML and binary storage loaders return null but leave the file open. That locks it and blocks the next save from overwriting it. A failed load should release the file so it can be rewritten.

Right now XmlStorage.Load and BinaryStorage.LoadFromFile open a FileStream, deserialize, and only then close the stream. If Deserialize throws on garbage content, the outer catch returns null and the Close call never runs. The handle stays open until finalization, so a later write or exclusive open of the same path can fail. The save paths have the same shape: Serialize, then Close, so an exception while writing leaks the stream too. I'm wrapping each Serialize and Deserialize in try/finally that closes the stream. A using block would also work, but try/finally keeps the existing outer try/catch, the logging and the null/false returns exactly as they are.

The test belongs beside the existing round-trip check. It writes "not xml" to the file and "not binary" to the ".bytes" file, and asserts that both loaders return null. It then opens each file with FileShare.None, which only succeeds if no stream is still held.